Reading a comment string from the recorder goes wrong as soon as the text spans more than one block. Requests after the first are malformed, and bytes at the end of a reply that are not part of the text can end up in the string. A string of any length up to the requested count should come back exactly as stored, with nothing extra appended.

In GetString a single PacketWithAdditionalZeroByte with command 7 is built before the while loop. Each pass then adds the two address bytes, high then low, to that same packet. Since nothing clears it, the second request still carries the first block's address bytes, with the new address appended after them. The fix is to build the packet inside the loop, so every request is just the command byte followed by its own address. Resetting the old packet would also work, but I don't want to rely on a reset method I haven't checked, and a new packet per block costs almost nothing.

The reply loop starts at index 2 and runs to inPacket.data.Count. The character data, though, only fills indexes 2 through 33. Whatever follows is probably a sum or checksum byte, and a nonzero one gets taken as a character. So I bound the loop at Math.Min(inPacket.data.Count, 34), which still protects against short replies. The terminator check and the counter < count + 1 limit stay as they are.

A test should read a string longer than one block and check two things: each request carries exactly one address, and no trailing reply byte appears in the result.